When animation is enabled on a stacked bar chart, the segments do not grow one after another. Each segment should start growing only when the segment below it in the same stack finishes. The SVG should also contain no duplicate element ids.

The animations for each rect are built inside a nested loop over i and j, where j is the segment's position within the stack. Today only the j == 0 animations get an id, and it is "a" + j, which is always "a0". So every stack emits the same id. Later segments begin at "a" + j + ".end". For j of 1 or more, that names an element that never gets that id, so the chain breaks. The begin also ignores i, so it could never point at the right stack anyway.

My fix gives every y animation the id "a" + i + "_" + j. Both the y and height animations for j > 0 will begin at the end of the y animation for (i, j - 1). The first segment keeps "0s". The height animation only needs the begin reference, so it gets an empty id instead of a duplicate one. I still need to check that an empty id is left out of the output. A test should enable animation and assert that all emitted ids are distinct. It should also check that each upper segment's animations begin at the end of the segment directly beneath it.